The startup test for the safety controller view only checks that the status label matches whatever the resource lookup for TXT_MAIN_BTN_STATUS returns. If the resource is missing or mistranslated, both sides agree and the test still passes. It should pin the actual user-visible text.

Right now the test asserts that `lblSafetyStatus.Text` equals `GRM.GetString("TXT_MAIN_BTN_STATUS")`. That comparison is circular. If the resource key resolves to an empty string, to the key itself, or to the wrong wording, the label was probably filled from that same lookup, so the assertion holds anyway. It never checks what the operator actually sees. The neighbouring assertions already use literal strings, "Safety Controller View" for the window text and "PSC 1" for the controller name, so a literal fits the style of the test.

I want two separate checks. The first asserts that the resource lookup itself yields "Safety status". The second asserts that the label text is "Safety status". That way a broken resource and a label wired to the wrong source fail differently. The expected text assumes the default culture the test runs under, so a localized environment would probably need the culture pinned. Nothing else in the test needs to change.